Two problems show up in the cache code. First, the path built for the LiteDB mapping database joins the folder and the file name with the character that separates entries in a path list (";" on Windows), not with a directory separator. That produces a broken file path. Second, listing cached keys by wildcard can drop keys. It returns only the keys from the last collection it reads, and it returns null when nothing is read. The listing should include every matching key and always return a list, possibly empty.

In the constructor, `_liteDbmappingPath` is built by interpolating `Path.PathSeparator` between `dbFolder` and the database file name. That constant is the separator for PATH-style lists, not for directories, so the file ends up in the wrong place or has an invalid name. `Path.DirectorySeparatorChar` is the correct choice. The neighbouring `_liteDbPath` is built differently, with `Constants.LITE_DB_FILEEXT` between its parts. I am not touching it here, but its intent probably deserves a separate look.

In the key lookup, `tempCachedData` starts as null. Inside the locked section, each collection opened by `collectionName` reassigns it to that collection's keys, filtered by `regex` unless `wildcardKey` is the bare wildcard. If that block runs once per collection, which the structure suggests, every pass discards the previous results. If it never runs, the caller gets null. I will start with an empty list, gather each collection's keys into a local, apply the same filter to that local, and append it. Keys are still read from `cacheItemKeyAttribute` via `AsString`, and the bare-wildcard shortcut does not change. Callers that checked for null will now get an empty list instead, so those checks probably need a look. Duplicate keys across collections will be kept as they are.

Tests should check three things. The mapping path must contain the directory separator and not the path-list separator. A lookup spanning several collections must return the union of matching keys. A lookup that reads no collection must return an empty list, not null.